On the production order form's purchase request grid, publishing one request line locks more than it should. Once any line is published, every other line that shares its tracking number also turns green, becomes read-only and is skipped on the next publish, even if it was never sent to purchasing. Also, after publishing several lines that share a tracking number, the order's request records can be tied to the wrong purchase request number. Each line should be locked and linked on its own, so that a multi-item order can be published one line at a time.

Today the form tracks published purchase request lines in `lockedRowsSatinalma` by their `TALTAKIPNO`. When the grid loads, every row with `CHECKED` = 1 puts its tracking number into that set. The same key drives selection restore, the green row style, editor cancellation and the skip check in the publish loop. A production order probably issues one tracking number for several stock lines. If so, publishing any one of them makes all its siblings look locked, uneditable and unpublishable. The key is too coarse, and the fix is to key the set on `TALID`, which identifies a single request line.

The change has to be consistent across every place that reads or writes the set, or locked rows will not match. In this file that means the skip check in the publish loop, which should test `TALID` instead of `TALTAKIPNO`. The grid event handlers (`DataSourceChanged`, selection restore, `RowCellStyle`, `ShowingEditor`) must switch to `TALID` as well, or the set will hold one kind of value and be checked against another. I also want to confirm that the grid's data source exposes a `TALID` column for every row. Unpublished rows probably carry an empty or null id. Because `.ToString` is called on the cell value, a null that is not `DBNull` would throw. An empty id would also match an entry in the set if a checked row somehow had an empty id, so that still needs a look.

The second problem is in the write-back after publishing. For each new `TALEP`, the code finds the row it just wrote in `SATTALEP` with `SELECT TOP 1 ... ORDER BY TALID DESC`. It filters on tracking number, source id and source type only. When several lines share a tracking number, every loop iteration finds the newest row, whatever its stock. It then writes that `TALID`/`TALNO` into `TURTEMRSATTALEP` for the current stock code. The update itself already filters by `URTEMRTALSTKKOD`, so the lookup should match on stock as well. Adding `TALSTKKOD=@StkKod` to the SELECT fixes that.

This means `@StkKod` has to be bound before the SELECT runs. Right now it is added just before `ExecuteNonQuery`. Parameters are not cleared between the SELECT and the UPDATE, so if I add it once with the other lookup parameters, it serves both statements. Leaving the later `AddWithValue` in place would add a duplicate name, so it moves instead of being repeated. I considered filtering by a returned identity from the insert. But the insert goes through a shared model and manager, and that would be a larger change. Matching on stock uses data already in hand.

One edge case remains. If the same stock code appears twice under one tracking number for the same order, the lookup still picks the newest row. The update would then write that id onto every matching order row. I should check whether the order grid can produce such duplicates, rather than assume it cannot.

A test should publish one line of a multi-line order that shares a tracking number. After reload, only that line should be green, selected and non-editable, and the others should still be publishable. Publishing the remaining lines should leave each `TURTEMRSATTALEP` row holding the `TALID` and `TALNO` of the `SATTALEP` row with its own stock code. The log entry for each stock should reference that same id.